When a summon is opened, each revealed card builds its prefab from the individual item's uniform ref, not from the summon that was opened, so the card art can be wrong. Cards should show the opened summon's prefab. Item data also needs to accept sub ids wider than an int.

Today the `ItemData(EWCGItemType, int, long)` constructor takes its sub id as an int. Yet `_m_lSubId` and the uniform ref's `sub_id` are used as longs elsewhere in the class, so a summon id or other wide sub id can't be passed through cleanly. I'm widening that parameter to long. `getUniformRef` probably needs to take a long too, and that still needs checking. Existing int callers keep compiling because of the implicit widening. I'm also adding a `setData` overload that takes a source count. It reuses the existing two-argument `setData` and then sets `_m_lSrcCount`, so callers building opened-summon items can keep the source count without copying the field assignments.

In the summon-open window, `WCGGGUIWndSummonOpenCard` currently looks up `summon_item_prefab_path_info` on the item's own uniform ref. The card should use the opened summon's prefab, so it needs the summon id passed in. It then looks up `summonInfoMap` instead of `uniformMap`. The existing null check on the ref and on its prefab path stays, so a bad id just skips the load. A test should confirm that cards for mixed items all load the summon's prefab.